Three methods in this model class, for bulk edit details, bulk approvals (BulkApprovals) and dimension-wise lock data (SetDimensionWiseLockData), each end with the same lines. They append the session's user name, user ID, role ID and language ID to the parameter list and then call the stored procedure through General().SetWithDataSet. The duplication makes it easy for one call to fall out of step with the parameter order the procedures expect. I want the repeated tail in one place inside the class, with the procedures receiving exactly the same arguments as they do now.

Each of the three methods builds its own ArrayList of procedure-specific values. It then adds SessionManager.UserName, UserID, RoleID and LanguageID in that order and calls new General().SetWithDataSet with SessionManager.CompanyIndex, the list, a procedure name and the out ReturnValue. Only the procedure name differs: spADM_BulkEditDetals, spDOC_BulkApprovals and spADM_SetDimensionWiseLockData. Similar tails elsewhere are being pointed at MasterNode.SaveNode, which is widening from protected to internal.

SaveNode is the wrong fit here. It appends CompanyGUID as well, and it goes through the Set path that returns a string. These procedures take no CompanyGUID and return a DataSet. So I'm adding a private static helper in this class that appends the four session values and calls SetWithDataSet with the given procedure name. It passes ReturnValue out unchanged and returns the DataSet. It has to be static because BulkApprovals is static. SetDimensionWiseLockData is an instance method, but it can call a static helper without trouble. A short comment listing the appended parameters keeps the order explicit.

Nothing else has to change. Callers see the same signatures, and each procedure receives the same arguments in the same order. Misspelled names like spADM_BulkEditDetals have to be kept exactly as they are, because they name existing procedures. A test, or a careful read, should confirm that each procedure still gets the four session values last, in the order user name, user ID, role ID, language ID. It should also confirm that ReturnValue and the returned DataSet pass through unchanged.